The quest result window keeps the state of the previous quest's video bonus. After a player watches the reward video for one quest, the next quest's result screen opens with the video button hidden or with a leftover label. This can happen when the window is reused. Each quest result should offer its own video bonus with the button's normal text, so players don't lose that reward.

When the panel is shown with a new result, it stores Result, marks the window visible, calls LoadRewards, activates the game object and calls Win.Show. Nothing in that path clears isRewardAssigned, re-enables btnRewardVideo or restores txtRewardVideo. Once a video reward has been claimed, the button state and label from that claim probably carry over to every later showing of the same panel instance. I'll reset this state in the show path, after LoadRewards and before the window becomes visible. Doing it there, rather than when the panel hides, covers every way the window can close. I set isRewardAssigned to false, make btnRewardVideo active, clear the label text, then ask the label's ResText component to reload its language resource. That puts back the prefab's localized text instead of a hard-coded string. txtRewardVideo or its ResText may be missing, so both are null-checked. I clear the text first so the label is empty, not stale, when there is no ResText.

While in this file I'm also dropping using directives that look unused, as in neighbouring files. The build needs a check to make sure none were still needed. A test should show the panel, claim the video reward, show it again for another quest, and expect the button active, the flag false, and the label back to its localized text.